The battle condition banner refers to the sound event manager through a file-level alias, `EventManager = Battle.BattleSound.EventManager`. Other event managers exist in the project, so the bare name `EventManager` is ambiguous where the win/lose condition jingles are played and stopped. Every call site in this class should name the battle sound manager explicitly, so readers and the compiler see which one is meant. Behaviour stays the same.

Right now `BattleUICondition` relies on a using-alias at the top of the file. That alias maps `EventManager` to `Battle.BattleSound.EventManager`. The short name is used in five places. The display path plays `PlayWinConditionEvent` for `DisplayType.Clear` and `PlayPreBattleWinConditionEvent` for `DisplayType.Win`. The lose-condition path stops the win/lose event before playing `PlayPreBattleLoseConditionEvent`, so the two never overlap. The skip path calls `StopWinLoseConditionEvent`. The alias hides which manager this is. It can also clash with, or mask, any other `EventManager` that the file's imports bring in.

I'll drop the alias and write `BattleSound.EventManager.Instance` at each call site. The file already has `using Battle;`, so `BattleSound` should resolve through that namespace without the full `Battle.` prefix. It's still worth checking that nothing else in the imports, such as `Daughters`, `Sisters` or `BattleModel`, exposes a `BattleSound` that would win the lookup. I could keep the alias and just rename it, but writing the qualified name at each call site makes it explicit. The calls and their order stay exactly the same, including stop-then-play on the lose path.

The main check is that the file compiles. A light test should confirm that Clear and Win still trigger their jingles and that Skip still stops them.